The virtual leader avatar should have the same skin tone as the main rider's avatar. Today the colour taken from the rider's "body" part goes into the wrong colour slot, so the leader shows mismatched colours. Setting skin tone correctly keeps the leader looking like the rider.

Right now, when the virtual leader gets its appearance, the code takes the Color of the main rider's AvatarSetup part whose Category is "body". It passes that to OverrideColors through the color1 argument. The "body" part's colour is really the skin tone, so putting it in color1 most likely tints something else, probably clothing or the primary kit colour. The leader's skin then stays at its default. The fix is to pass the same value as skinColor. The lookup stays the same, including its null-safe chain. So if the rider, setup or body part is missing, primaryColor is null and OverrideColors gets null as before.

OverrideColors must have a skinColor parameter. If it doesn't, that parameter needs adding or wiring through to the avatar's skin material, and I still need to check that. The forced preset from EventData or GroupRide is applied afterwards and still overrides the look. A test should check that the rider's body colour ends up as the leader's skin colour and that color1 is left alone.